After checking the Win32_ServerFeature entry with ID 435, every later WMI query in the iSCSI target management code runs against Root\CIMV2 instead of root\wmi, so those queries fail or return the wrong data. The feature check should leave the shared scope on root\wmi.

Right now I build a searcher for Win32_ServerFeature with ID 435 through Utility.MakeSearcher. Then I set collectionSearcher.Scope.Path.NamespacePath to Root\CIMV2. The existing comment already admits the problem: the searcher's Scope is the shared scope that Utility caches. Changing its path moves every later query made through Utility off root\wmi. So any WMI call after this feature check probably looks in the wrong namespace.

The simplest fix is to give this searcher its own copy of the scope, using Scope.Clone(), before I change the namespace. The cached scope then stays on root\wmi. Another way would be to switch the namespace back afterward, but that breaks if Get throws, and I would have to add try/finally around it. A private copy avoids that. A test should run this feature check, then issue a normal Utility query and assert that its scope namespace is still root\wmi. It should also assert that the feature query itself ran against Root\CIMV2.